The custom paint code and the line-wrapping helper carry leftover locals that are never used: a copy of the clip rectangle, a brush that is created but never drawn with, and an array copy of the result list that is thrown away. They clutter the code, add small allocations during painting, and raise compiler warnings. Clean them up without changing what is drawn or returned.

In the paint handler I take `e.ClipRectangle` into `clip` and then copy it into `rect`, which I only use to place `rect1` at an offset of 2 from its left and top. Since a Rectangle is a value type and `rect` is never changed, building `rect1` straight from `clip.Left` and `clip.Top` gives the same result. Inside the `roman != ""` branch a `SolidBrush t4` in Silver is created, but the romanization line is drawn with `t3`. So `t4` is dead and can go, which also drops one undisposed brush per paint that has romanization text. In the wrapping helper, `Lines` is copied into a `string[] ss` just before `return Lines`, and `ss` is never read.

I am removing these instead of putting them to use, because wiring `t4` in would change the text colour, and nothing reads `ss`. Drawing and the returned list stay exactly as they are. The same tidy-up runs through the other forms: unused `ShowDialog` results, redundant casts and needless `ToString` calls. A good check is visual: the band positions, the colours and the wrapped lines should match what the app shows today.